The account page wants to reuse the Facebook register confirm dialog to tell the player the Facebook link is done, with just a message and a close button. Today the dialog always shows either the portable-account warning or the migration confirmation, so the account page's own message never appears. It should show that message in place of those texts.

Right now SetBindingThis takes all of its fixed wording from the model's IsError. When IsError is set, it shows _warningText, sets the title to Warning, puts NoRegistered into _portableAccountText and NeedsRegisterPortableAccount into _confirmationText, and shows only Close. Otherwise it shows Yes and No, the account id, and the migration confirmation. The model already carries a Message, and the account page builds one with FacebookRegisterConfirmMode.Back, which probably sets IsError so that only Close shows. The dialog just never reads Message.

I would rather not add a new dialog for a one-line notice, so I'll let Message override the confirmation text in both branches. In the error branch, a non-null Message also hides the warning and clears the portable-account line. A null Message leaves the existing behaviour as it is. The test should open the dialog with a message in Back mode and check that _confirmationText holds the message and that _warningText is inactive.